When I create a new rule in an AFP rule set, the name check does not look at the names of the rules already in the set. So a duplicate rule name can get through while the rule is being edited. A new rule's name should be rejected when it is empty or when another rule in the set already uses it. Rule names within a set need to stay unique.

The validator passed to AFPGraphRuleView.EditRule trims inforCtrl.RuleName. It returns Resources.InvalidRuleName when the name is empty or when ruleSet.FileById(ruleName) returns something. FileById looks up an entry by id, which is probably not the same as a rule's display name. That means a clash with an existing rule's Name can slip through. What I actually want to check is the names of the rules the set holds, so I'll test ruleSet.Rules.Any(r => r.Name == ruleName) and add System.Linq. I'll keep the empty check, the trim and the resource message as they are, and update the comment to match.

The comparison is exact and case-sensitive, and it is done on the trimmed input. So "Pave" versus "pave" is still accepted; that's worth deciding on deliberately. Stored names with stray whitespace would also not match. A test should add a rule named "Pave" to a fresh set and check that the validator rejects "Pave" and " Pave ". It should also check that it accepts an unused name and rejects the empty name.